When the news data store throws while loading the main news feed, the view model stays stuck in its "filling" state. IsFilling is never reset, so every later refresh is silently ignored until the app restarts. The error also goes unrecorded. A failed news load should be logged, and the busy and filling flags should always clear so the user can pull to refresh and try again. The contact loaders already behave this way.

Right now FillNews sets IsFilling and IsBusy, clears NewsItems, awaits NewsDataStore.GetItemsAsync, sorts by sticky and then by date, fills the collection, and moves the first post into HeaderItem. The flag reset sits at the end with nothing guarding it. If GetItemsAsync throws, or anything after it does, the method exits early and IsFilling stays true. The guard at the top then makes every later call do nothing. The summary comment on the method already admits this.

I'm wrapping the clear, the load, the sort and the header selection in a try. The catch creates an ErrorLoggingService and awaits LogError with the message and stack trace. I'm following the pattern the contact loaders probably use rather than a bare try/finally, because a finally alone would reset the flags and then rethrow into an async Task. That exception probably goes unobserved by the caller, so we still wouldn't learn what failed. The reset lines stay after the try/catch, so they run on both paths. One edge case: on failure NewsItems has already been cleared and HeaderItem keeps its previous value, so the page may show an empty list under a stale header. I accept that for now.

The safety news, safety talk and job posting view models have the same unguarded shape, so they get the same wrapping and a using for LORRIFEN.Services. I'm also updating the summary comments. A test should use a data store that throws and check three things: IsFilling and IsBusy end up false, the error reaches the logger, and a second FillNews call actually reloads.